Closing the sakura gem purchase dialog more than once, for example by a double tap on its close path, lowers the global open-dialog counter once per tap even though opening raised it only once. The counter then drifts below the real number of open dialogs, which can leave the button shield in the wrong state. Each opening of the dialog should lower the counter exactly once, and any extra close taps should do nothing.

Right now the open method of BuySakuraGemDialog raises g_dialogOpenCount by one. The close branch of the click handler is the one taken when index is below zero. It plays the close sound effect, lowers g_dialogOpenCount, and starts the DialogOut_AN animation. Nothing stops that branch from running again while the out-animation plays, so a second negative-index click lowers the counter a second time and replays the sound and animation. That unbalances the shared counter.

I'll add a per-instance m_isOpen flag. The open method sets it right after the increment. The close branch returns at once if the flag is clear, and clears it before doing any work. This keeps each open paired with one close. I prefer this to clamping the counter at the global level, because a clamp would hide the drift without fixing its cause. Reopening sets the flag again, so the dialog can be reused. The non-negative purchase indices are left unguarded here, and whether they need the same treatment still needs a look. The other dialogs in the project should get the same guard. A test should open the dialog, fire two close clicks, and check that the counter is back at its starting value and that the sound played once.